Searching a text for a key and getting back the line that contains it fails when the key sits at the very start of the text (position 0 or 1): no line comes back. The first line of the text should be found like any other.

The helper finds the first or last occurrence of textoChave in textoBusca, lowercasing the text when the search is not case-sensitive. It then only goes on to locate the surrounding line breaks when index > 1. That wrongly treats positions 0 and 1 as "not found", since IndexOf and LastIndexOf report a miss as -1. The check should be index > -1.

Once those positions get through, another problem shows up. The backward do/while walks indexPrimeiroEnter down looking for the preceding break. When the match is on the first line, nothing stops it before the start, and it exits at -1. That value is probably used afterwards as the start of the extracted line, and -1 there would be invalid. I clamp it to 0 right after the loop rather than rework the loop's exit logic, which keeps the behaviour for later lines unchanged. The forward loop toward indexSegundoEnter still needs a look at its end-of-text handling.

Tests should cover:
- a key at position 0
- a key at position 1
- a key on the first line of a multi-line text
- a key on a later line, which should behave as before
- both the primeira and caseSensitive variants